In the event views, the parameter grid has two filters that overwrite each other. Typing in the parameter filter box shows matching parameters from every event, not just the selected one. Selecting another event throws away the typed text. Both filters should apply together, so the grid shows only the selected event's parameters that contain the typed text.

Today tbxFilterParams_TextChanged sets bindingSourceParametryUdalosti.Filter to a bare "[_AllText] LIKE" expression. The selection handler, when the cell value is an int, sets the same Filter to "poradi=" plus Poradi. Each assignment replaces the whole Filter string, so whichever runs last wins. I want one place that builds the combined expression. It should hold the LIKE part with the escaped text, prefixed with "poradi=N AND" when an event is selected, and all events while none is.

The same base class probably serves the other NS2024 views, so I'll put a protected selectedPoradi and a ParamsFilter(text) helper there. I still need to check that it is the right base. This file then only records the selected Poradi and calls the helper from both handlers. Non-int cell values still leave the filter untouched. The NS2023 form and the test export form need their own equivalents. A test should type text that exists only in another event's parameters and expect the count to stay zero. With an event selected, it should expect only that event's matching rows.